In the black shop, a player with no refresh cards whose diamond balance exactly equals the refresh cost cannot refresh with diamonds. They are sent down the insufficient-diamonds path instead. Having exactly enough diamonds should be enough to refresh the shop.

When `card <= 0`, the refresh handler in `BlackShopController` looks up the diamond cost from `SystemConfig.ChargesInfo.BlackShopRefresh[showLevel - 1]`. It then compares the parsed `PlayerConfig.UserBasic.user_diamond` against that cost using a strict greater-than. Only when the balance passes that check does it open the two-button confirm dialog that leads to `Domrefresh`. A balance equal to the cost fails the check and falls into the else branch. This is a plain off-by-one: owning exactly the cost should be enough to pay it.

The fix is to make the comparison inclusive. I'm leaving the rest alone: the cost lookup, the dialog text, the callback and the else branch stay as they are. The server-side deduction probably already accepts an equal balance, but that still needs a look. A test should pin the boundary. A balance equal to the cost shows the confirm dialog, one below the cost takes the else path, and one above is unchanged.